Status and shield slots are passed around the frame code as bare numbers: 7 for the petrify/root hold, 6 for slow, 0 for vulnerability, and shield slots 1 and 3. Every caller has to keep these ids in step with FrStatus and FrShields by hand, and a mismatch breaks Petrify's stone bonus or rooting without any error. The ids should be named in one place and every caller should use those names.

Atlas's punch checks FrStatus.Has(foe, 7) together with an AtStoneSkin component to decide whether the stone bonus applies. The comment beside it says 7 is the status Petrify applies. FrMove keeps its own private Slow = 6 and Root = 7, with a note that they must match FrStatus, and Styanax and Revenant pass raw shield slots 3 and 1. Each copy is a chance to drift. So I give FrStatus and FrShields named ids (Hold, Float, Vuln, Rally, Revenant) and switch every caller to them, rather than adding more local constants like FrMove's. This file's petrify check becomes FrStatus.Hold, and the Atlas file that applies the status must use the same name.

Behaviour stays the same if Hold equals 7. I still need to check the values inside FrStatus and FrShields, because any callers outside these files that use bare numbers would silently diverge. A test should pin down that a petrified foe still gets the StoneBonus multiplier. While I'm here, I fold the rush-direction gap variable into a single expression.